The weapon data is being reorganised: the weapon type is now a class at the top level rather than living in its own namespace, its purposes are nested inside it, and the main purpose is now called Basic. The in-game shooting and aiming UI still uses the old names and no longer builds. It needs to build again and keep working as before, with a tap away from every button still firing the basic weapon.

Today this UI script imports the Weapon namespace and refers to the type as Weapon.Weapon, both in the Aiming property and in the loop in Init that walks weaponController.Weapons as KeyValuePair<Purpose, Weapon.Weapon>. The button-picking loop falls back to the first button whose Purpose is Purpose.Main when a touch hits no button. Once Weapon is a class with a nested Purpose enum and Main is renamed to Basic, all three places break. I could write Weapon.Purpose everywhere, as the new UnitBase and WeaponObject do. In this file, though, a static import of Weapon brings the nested Purpose into scope and keeps the bare Purpose references as they are. The type then reads as plain Weapon, so the edit stays small.

Behaviour must not change. Aiming is still true only when a finger is tracked and the chosen button's weapon exists and is Aimable. A null weapon, where a purpose has no mounted weapon, still gives false. The fallback still takes only the first Basic button, so its comment should say Basic rather than Main. Other users of Purpose.Main still need a look. A test should check that a touch outside every button selects the first Basic button and fires the basic weapon.